The NPC tests carry prefixes such as W1_, W2_ and W3_ at the front of their method names. These look like leftover milestone or work-batch labels. They mean nothing to someone reading the test results, they group tests by when they were written rather than by behaviour, and they sort oddly in test runners. The test names should describe only the behaviour under test, so that the output reads cleanly and stays stable when the project's internal phases change. Test behaviour must stay the same.

Each of the xUnit [Fact] methods in this file boots the scene through NpcScene.Boot() and checks one NPC behaviour: config NPCs getting bubbles, name, spin, path and orca; web NPCs opening pages and counting votes; teleport NPCs showing a notice; and the meeting guide and main-hall tips. The method names already describe that behaviour in full. The leading W1_/W2_/W3_ only records some grouping that the project no longer needs, and it makes the runner sort and display tests by that label.

The plan is to strip the prefix and keep the rest of each name exactly as it is, for example ConfigNpcsGetTheirBubblesNameSpinPathAndOrca and EachRefusedMainHallTransferShowsOneTip. I am not rewriting the descriptive parts, so the change stays a pure rename. One alternative is to keep the grouping with xUnit traits or separate test classes. That adds structure nobody has asked for, so I am leaving it out. Two methods both carried W2_ and two carried W3_. Removing the prefix must not collide with another method name in the class, and a quick check of the remaining names shows they are all still distinct.

These are plain [Fact] methods without parameters, so nothing in xUnit depends on the names. I still need to search the project for CI filters, scripts or docs that select tests by the old prefixed names. The other changed files may be doing the same rename elsewhere. There is nothing new to test: the same tests should be discovered and pass under their new names, with the same assertions.